In the drag-and-drop tree view, a node can be dropped onto one of its own descendants, which would move it into its own subtree. Choosing Rename from the context menu also fails to start editing. Both should behave properly, and the control should not stay hooked to application events after disposal.

The drop handler only refuses a drop when there is no DestinationNode, no TreeViewNodeDropped subscriber, or the destination is the dragged node itself. Dropping a parent onto its child passes that check, and handing such a move to the subscriber would try to make a node a child of its own subtree. The fix is to walk up from DestinationNode through Parent until I reach null or DraggingNode. If I reach DraggingNode, the destination sits inside the dragged subtree and the drop is ignored. That walk also covers the case where the destination is the dragged node, but I keep the explicit equality test for clarity. I am not trying to block this during DragOver, because the Drop path is the one that fires the event.

The Rename menu item calls BeginEdit while the cancelEdit flag may still be set from an earlier cancelled edit. That flag probably makes the before-label-edit handler cancel the edit, so the item should clear it first, as the F2 path presumably does. Dispose should also unsubscribe Application_Idle, because Application.Idle is static and would otherwise keep the control alive and keep calling it.

Tests should pin down three things. Rename from the menu must leave the node editing. Dropping quality onto its child fire must raise no event, and quality must stay under root.